The audio generator no longer builds: the two places that create the all-off baseline state pass the second constructor argument by a name the state class apparently no longer accepts. The calls should compile again and still produce the same all-off state.

During initialisation I load the current state from the device, then build a null state and apply it, so that the device-read state becomes the baseline. Cleanup builds the same null state before switching everything off. Both calls pass the second argument as the named argument isOn: false. The UACState constructor probably calls that parameter setMax now, so these named arguments no longer resolve. The positional call new UACState(m_sampleFrequency, false) just above still compiles because it does not use the name.

The fix is to pass the same value, false, under the name setMax. I keep the named form and do not switch to a positional false, because the name documents what the flag means at the call site. I still need to check in UACState that setMax: false really yields the all-off state the comments describe, not something else. A test should confirm that initialisation and Cleanup still drive the device to all-off.